Pressing Exit on this AusKey/software-ID view sends the user to the version and settings screen, which is not where they came from and disrupts the lodgement flow. Exit should instead return the user to the BAS form so they can continue their lodgement.

Right now the private Exit method on this view model calls Mediator.NotifyColleagues with ViewModelMessages.MoveToVersionAndSetting. So leaving the view always lands the user on the version and settings screen. That view is reached as part of lodging a BAS. Dropping the user into settings on exit breaks their path back to the form, and it is the wrong destination. The fix is to send ViewModelMessages.ShowLodgeRequestPage through the same mediator call, still with a null argument. Whatever colleague handles that message should then display the BAS lodge request page. I should check that a handler for ShowLodgeRequestPage is actually registered while this view is active. Otherwise Exit would silently do nothing.

I'm keeping the mediator pattern rather than navigating directly, because every other transition in this view model goes through it. The file header comment describes Exit as going to version and settings, so it needs updating to match. A test should pin down that invoking Exit sends ShowLodgeRequestPage and no longer sends MoveToVersionAndSetting.